The Date property setters on the business objects write whatever Date they receive, including the default Date.MinValue. An "unset" date therefore gets stored as a real, meaningless date instead of an empty value. An unset date should be stored as empty, so it stays blank when persisted and read back.

Today the RestrictionMaxDate and RestrictionMinDate setters call SetValue with the raw Date. A Date can't be null in VB, so callers signal "no date" with Date.MinValue, and that sentinel reaches the underlying store as a literal value. Persistence probably either rejects it or saves year-one dates. The getters already go through CDateFromObj, which probably turns an empty value back into Date.MinValue. If so, storing Nothing for MinValue gives a clean round trip. That is worth confirming.

I could switch these properties to Nullable(Of Date), but that changes the public signatures and every caller. Keeping Date and mapping only the sentinel at the setter is less invasive. I need CObj on the other branch so the If operator resolves to Object; otherwise Nothing would be converted to a Date and become MinValue again. The same pattern applies to every Date setter across the other business classes, such as DOB, CreateDate and ModifyDate. A test should check that setting MinValue stores Nothing and the getter returns MinValue, and that a real date is stored unchanged.